When the editor opens a level in Edit mode, the view sits at the world origin instead of the middle of the first area. It should start centred on the first area, so users see their level right away. Tests that assumed the old position need updating.

Today, in the Edit branch, UIEditController only calls ShowLevelSettings and never moves the camera. The view keeps wherever Camera.main happened to be, which is apparently the origin, because the editor tests expect clicks to land at (0,0). I want Edit to put the camera at EditMesh.AreaWidth / 2 and EditMesh.AreaHeight / 2, keeping its z. I'll set it in the controller right after the settings window opens, rather than inside EditMesh or the window, because that is where the Edit status is already handled, and the Test, Gaming and Story paths stay as they are.

This breaks the tests that click at the screen centre. The palette test in EditorTests that places 1005 should now find it at (8,5), with text_selected reading "1005 (8,5)". That pins down the new centring, probably half of the area size. The other EditorTests flow and the Edit helper in ItemTests1 rely on coordinates measured from (0,0), so after the editor opens they put the camera back at (0,0,-10). I also need to update the helper's comment and the controller's summary.